The single-player campaign mode is being brought into the app, but the shared game configuration has no way to name its asset-bundle scene. It also has no way to build the realtime reflector connection address or the load-balancer request URL that the campaign's multiplayer-room code needs. These should be configurable from the same central place as the other server URLs.

Right now this config class holds an enum that ends with Omikuji, some static settings such as HockeyAppID and IsAuSmartPass, and CreateConnectionUrl. CreateConnectionUrl just joins ServerUrl and a path. The new SingleCampaign code, with its master client observer and status-ailment listeners, probably needs a scene entry to load its bundle by name. It also needs two more address helpers. I'll add a separate enum holding SingleCampaign rather than extending the existing enum. The existing one seems to list a different kind of thing, so mixing them could confuse existing callers.

For the reflector, GetReflectorServerUrl takes a roomId but for now returns ServerUrl with "socket.io/" appended and ignores the room. CreateConnectionReflectorAppLoadBalancer mirrors CreateConnectionUrl. I'm keeping both separate, even though they currently resolve to the same host, so they can point elsewhere later without touching callers. A test should check that both produce the expected concatenation with ServerUrl, and that the reflector URL is the same for any roomId.